The red split zombie's right-arm anchor sits at a default spot inside or near its body, so anything that uses that arm position starts in the wrong place. It should be placed where the zombie's spear actually is, out beside its body.

This scene setup configures enemy prefabs one line at a time through Z(...), for example bullet speeds for zombielong and zombieusagi and the kinematic flag on zombielongmini. Nothing here touches zombieSplitRed's EnemyZombieSplitRed component. So its m_RightArmTransform keeps whatever local position the prefab gives it, which probably puts it at or inside the body rather than at the spear. Whatever spawns from or aims along that arm therefore looks wrong and may overlap the body's collider.

I'm setting m_RightArmTransform.localPosition to (0.9, 1, 0.2) in the same block, following the pattern of the other one-line tweaks instead of editing the prefab asset. I still need to confirm that m_RightArmTransform is assigned on the prefab, since otherwise this throws. A check should verify that the arm's world position lands off to the side of the body and outside its collider.